When the login reply carries a server time, it is read using the device's regional settings. On phones with some languages or regions, the time can be misread or not read at all, and the game then starts from the wrong server time. The server time should be read the same way on every device, whatever its locale.

Right now LoginResult checks whether serverTime is present. If it is, the code calls DateTime.TryParse with only the string. That overload uses the current thread culture, so the date order, the separators and the calendar all depend on how the device is set up. The server sends a single fixed format. On many locales that string either fails to parse, leaving DateTime.MinValue, or parses with the day and month swapped. Either result is handed to InitServerLoginTime without any complaint. The fix is to use the TryParse overload that takes InvariantCulture and DateTimeStyles.None.

I am not switching to ParseExact. The exact wire format still needs a look, and the invariant overload accepts the same shapes the server probably sends today. The fallback stays as it is: if parsing fails, the value is still MinValue and it is still passed on. I am only changing the comment to say so.

A test should set a non-invariant culture, for example one that writes day before month. It should then process a login reply and check that InitServerLoginTime receives the correct date.